Two names in the equipment loading code make it harder to read. The parameter of the element-flag parser is misspelled as "elemnetString". In the equipment-building loop, the list of target unit IDs is held in a local called simply "list", which sits next to "killerList" and does not say what it holds. Both names should be clear and spelled correctly, with no change to how equipment or element flags are read.

In the equipment loop, `targetUnitIDs.DRGetValue(id, false)` goes into a local named `list`, and `killerUnitIDs.DRGetValue(id, false)` goes into `killerList`. Both are then passed to the `DRDataEquipment` constructor. The comment above says the target value is null when the equipment has no rows in target_equipment_units. The bare name `list` hides that this argument is the target-unit list, and that is exactly where a reader of the long constructor call needs to tell the two lists apart. I am renaming it `targetList` so it pairs with `killerList`. The constructor arguments stay in the same order. The variable is local, so the only other place to update is the constructor call.

`GetElementFlag` takes `elemnetString`, which is a typo. I am renaming it `elementString` and updating every use inside the method: the null-or-empty check, the length-6 check, and the character index in the loop. The method is private and callers pass the argument by position, so no caller has to change. Neither rename touches behaviour. A null value still passes through for rule-based checks. A six-character string still maps character k set to '1' to element k+1. Any other length still gives an empty list. Existing tests, if there are any, should pass unchanged. No new test is needed beyond confirming the project still compiles.